The form tests cover the new-file dialog and a few others, but four dialogs have no tests at all: the new report dialog, the pass/fail setup, the CSV load dialog and the meter port dialog. Their OK paths decide what ends up in the settings: sheet name, row layout, wavelengths, limits, reference method, load direction and COM port. Some of these paths also stop with a message box, so a test hangs unless something answers it. I want tests that drive each dialog through its controls, check what it hands back, and check that refusals show the right message and keep the dialog from accepting.

The test class already has what a simple dialog test needs. `Ctl(Of T)` finds a control by name, and `OnShown` runs a block once the form is shown, so a test can set controls, click `cmdOK` and then read back what the form returns. That is enough for `frmNewReport`, the success paths of `frmPassFailSetup`, `frmCsvLoad` and `frmMeterPort`. The trouble is the refusal paths. A taken sheet name, a reference method the standard forbids, or the CSV overwrite question all open a modal message box from inside the OK handler. Nothing in the test closes it, so the test blocks there.

I'll add a small shared helper, `Answer(r)`. It records the reply to give, starts a fresh list and returns it. On first use it creates a WinForms `Timer` with a 200 ms interval. Each tick walks `Application.OpenForms`, picks any form whose type name is `MessageBoxForm`, reads its text from the non-public `msgbox_text` field into the list, and sets its `DialogResult` to the stored reply. A WinForms timer ticks on the UI thread, and the modal box pumps messages, so the tick runs while the box is up.

I match on the type name and read the field by reflection because I can't get at the message box from outside, and I'd rather not add a test hook to every dialog that calls `MsgBox`. That ties the helper to the runtime's internal class and field names. It is a test-only cost and probably acceptable, but if those names ever change, the failure will show up as a hang or a null, so it's worth keeping in mind. The timer is created once and keeps running. Each call to `Answer` replaces the list and the reply, so a test only sees the boxes that opened after it called `Answer`.

The first new report test sets up a config with `iDataLayout = -1` and two wavelengths, 1310 and 1550. It checks that the second checkbox reads "1550 nm". Then it sets the sheet name, chooses `optTestDataLayoutB` and unticks the second wavelength. After OK, `GetParas` should return "Report2", layout 1 and only the first wavelength selected. The refusal test reuses "Report1", which is already in the sheet list. It asserts the form is still visible after the click, the result is not OK, and a box mentioning "exists already" was shown.

For pass/fail I build a `LTStandards` with two wavelength losses, connector loss 0.75 and allowed reference configs "1,3", plus a `LossTestingSettings` whose `SL` is 9. With formula 0 the saved `CT` should be 0.75 and `sReferenceMethod` "1 Cord". With formula 2 the splices box should be disabled, and the saved `SL` should still be 9. Typing "2" into `txtRefMethod` should raise a box that mentions "1,3 Cord". For the CSV dialog I set `CsvFileType = CsvType.KITS415` explicitly. The enum comment should say that named types start at 1 and a default 0 reads as None, so a test that forgets to set the type isn't puzzling. Unticking `chkSelectA2B` and ticking `chkORLatB` should give 2 for both `LoadDataSelection` and `LoadORLSelection`.

The overwrite test hooks `DownloadOverwrite` and sets the status to 21. It answers Cancel and expects a box that mentions " 2 " and "manual entries". For the meter port, `FindComPort` answers through `UpdateComFind(3)`. After OK, `iSerialPort` should be `2S`, starting from 100. The off-by-one is probably a list index against a port number, and the test pins whatever the form does now.